Opening the Account Ledger tab from the debit/credit aging analysis stores the new tab item in a local variable that nothing reads, so the build reports an unused-variable warning. This warning noise should go away without changing what the user sees.

In the handler that reacts to a selected vDebitCreditAgingAnalysisSC row, the code builds a ScreenFinancial from the current company's NDPID, date range and firm number plus the row's account code, name, branch and family code. It then calls base.AddTabItem with the "Account Ledger" caption and assigns the result to vDXTabItem. The method ends right after that, with nothing else using vDXTabItem, so the assignment is dead and only produces a warning.

I'll call AddTabItem as a plain statement and drop the variable. I could also use a discard or suppress the warning, but a bare call is the clearest way to say the return value doesn't matter. The null check on vDebitCreditAgingAnalysisSC, the constructor arguments and the caption lookup stay as they are, so behaviour shouldn't change. A test, if any, only needs to confirm that the ledger tab still opens with the right account. Other handlers in this class may have the same pattern and are worth a quick look.